On Mono, closing a layer's table window with its close box leaves the map's layer list empty. The layout window that becomes active again is not picked up, so its map is not shown. Closing the table should give the layer list that layout's map back, as activating a window normally does.

The branch that handles a window Mono has already taken out of MdiChildren removes its tab and its window-list entry, then reports the visibility change, and returns. Mono activates another MDI child in place of the closed one but raises no MdiChildActivate for it. Handle_frmMain_MdiChildActivate therefore never runs. Whatever it normally updates, including the map control's Map, probably stays as the table window left it, which is null. The fix I want is to call Handle_frmMain_MdiChildActivate(this, EventArgs.Empty) myself, inside the branch that already found the tab, right after the visibility notification.

I am not hooking some other event or adding a separate refresh path. The handler already holds the per-activation logic, and calling it directly means the path gets no logic of its own. I call it only when SearchTabPage finds the key, so a window that was already cleaned up does not fire it a second time. A test should open a layer's table, which leaves the map control's Map null, close it through MdiChildren, and assert that the Map is the layout's map again.